In the polling code that syncs StudentAskEvaluateList with the server response, the list holding the entries to drop is named `temp`, which says nothing about its purpose. Give it a descriptive name so the prune step reads clearly, with no change in behaviour.

Right now the poll handler walks StudentAskEvaluateList. For each entry whose recordId has no match in rsp.studentList (checked with FirstOrDefault and Equals), it adds the entry to a local list called `temp`. If that list is not empty, it then removes each collected entry from StudentAskEvaluateList. Collecting first and removing afterwards is correct, because changing the collection while enumerating it would throw. The only issue is the name: `temp` hides the fact that these are requests the server no longer lists. The comment above the block explains this, but the variable itself should carry the meaning too.

I'll rename it to `droppedEvaluates` at its declaration, at the Add call, and at the IsNotEmpty check and removal loop. The name fits the comment's wording about shown requests being "dropped". The comparison logic stays the same, and so does the two-pass removal. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond existing coverage, since behaviour is identical.